The shortcut (.lnk) reader works, but its local names mislead anyone who reads it. The time read from the header is named as if it were a working time, though it is the link target's last-write time. The string appended to the base path is named as a network value, though it is the common path suffix, and the Unicode offset read beside it is named as a network base. Please rename these so each name says what the field holds. The resolved target, arguments and time must not change. Similar misleading names elsewhere in the project are being cleaned up at the same time.

The parser reads an Int64 at offset 44 of the header and turns it into a nullable UTC time through FileTime. It stores it as workWhenUtc and passes it into Info. In the shell link header layout, offset 44 is the target's write time. Nothing here concerns a working directory or a "work when", so the name misleads anyone deciding what Info's third value means. I'll call it targetWrittenUtc.

The LinkInfo block is worse. The code reads the local base offset at li+16, the network relative link offset at li+20 and the common path suffix offset at li+24. It stores the ANSI string at that last offset in commonNet. When the header is at least 0x24 it also reads li+28 as the Unicode local base and li+32 as a value called netBaseW. That value is then used to overwrite commonNet with a wide string. But li+32 is the Unicode common path suffix offset, not a network base. So the name suggests the code pulls a network path from the Unicode area, when it is only picking the wide form of the suffix. I'll rename commonNet to pathSuffix and netBaseW to commonSuffixW. The network branch, which joins the network name with a single backslash and the suffix, then reads correctly too.

This is rename only. I am not changing logic, because the current behaviour already matches the format. The wide suffix still replaces the ANSI one only when its offset is non-zero. The wide local path is still preferred, and the ANSI local path is still tried only if target is empty. The network fallback still trims a trailing backslash before joining. The relative path is still the last resort, and any exception still yields null. One unrelated thing I notice is that the offset 76 start ignores any LinkTargetIDList. I'm leaving that alone here.

Each renamed identifier is local, so every use inside this method has to move with it and nothing outside changes. A test should pin that behaviour stays the same. Useful cases are a link with a Unicode LinkInfo header and a non-empty suffix, a network-only link whose suffix is joined with exactly one backslash, a link with no LinkInfo path falling back to the relative path, and the header time reaching Info unchanged, or as null when out of range.